Generating export field values fails with a null reference error when the currency code, customer type or document subtype is missing. These fields should come out as empty text instead. Also, when a decree or book entry is written several times in one pass (the repeater count is above one), only the first write uses the configured percentage. Every repetition should use the same percentage.

For the currency, customer type and document subtype markers, the field lookup calls Convert.ToString on the property and then ToUpper. Convert.ToString on a null string gives back null, so an unset CurrencyCode, CustomerType or DocumentSubtype throws instead of producing a value. I want a null-conditional ToUpper with a fallback to string.Empty. That way a missing value becomes an empty field, other values are still upper-cased, and callers never get null. I am not adding a check earlier on, because an empty field is a fair output for optional data.

In both the decree insertion and StoreBookEntry loops, amount_percent is set to 100 inside the do/while body, right after cnt++. In the decree loop this also sits inside the inner block. So the first pass uses whatever percentage was set up before the loop, and every later pass up to repeater uses 100. The amounts are probably derived from that percentage, which means repeated entries get inconsistent values. Moving the reset to just after the loop keeps every pass on the original percentage and still leaves amount_percent at 100 afterwards, which later code probably relies on. Tests should check that null codes give empty strings without throwing, and that with repeater above one and a percentage below 100 every inserted entry carries the same amounts.